The game clock sometimes runs twice as fast after play resumes. This happens when the coin-video offer is answered at once, when the player resumes before the pause menu's animation has finished, or when Escape is pressed again while the pause menu is still closing. After resuming, only one clock should run, so that about three seconds of play moves it by three seconds. Resuming in the same frame the pause animation ends must not leave the game hidden or stopped. Separately, a legacy particle emitter that has no ParticleSystem should still be given the Particles sorting layer without failing.

Pausing starts a coroutine that waits at least one frame and then waits until layer 0 of the menu's Animator reaches normalizedTime 1. Only then does it hide the games and stop the timers. Resuming shows the gameplay menu and starts WaitForPauseMenuToClose, which later starts a new clock. Nothing ends the old pause wait, so a quick resume lets it finish afterwards and hide the game again. BuyCoins sets startGame false and pauseOn true but leaves the clock loop running, on the assumption that the loop will see startGame false after its current wait. If the offer is answered within that wait, startGame is already true again, so the old loop continues next to the new one.

I plan to call StopAllCoroutines just before starting WaitForPauseMenuToClose on resume, and also in BuyCoins. That way, only the clock started after the menus close keeps counting. I could instead have each loop check a generation counter, but stopping everything in one place is simpler. Resume, VideoForCoinsYes and VideoForCoinsNo start every timer they need again anyway. The pause wait should also end at once when the menu's game object is no longer active in the hierarchy, for example when the pause menu is hidden under the penalty menu. The same change is needed in GameControllerLevelTwo and GameControllerLevelThree. Any other level controller probably needs it too and still needs a look.

ParticleSortLayer reads particleSystem without checking it. On a legacy emitter that reference is probably null, so Awake throws before the sorting-layer assignment runs. I will guard both name checks that read particleSystem.

The tests should cover three things. After a resume or an answered offer, the clock reads 00:27 on countdown levels and 00:03 otherwise. A resume in the frame where the pause animation ends leaves the game active, startGame true and the background music playing. A legacy emitter ends up on the Particles layer.